After I pick a log folder with Browse and then switch the radio type, the app no longer uses my chosen folder for logs. The selected log folder should persist across radio type changes, just like the auto IP selection setting does.

CreatePresenter builds a fresh XtractorPresenter with the current radio type and copies over only AutoIpSelect from the menu check state. The radio-type handler calls CreatePresenter because the radio type is fixed at construction, and its comment admits that settings pushed to the old presenter are lost except AutoIpSelect. The folder picked through Browse is kept in m_browseButtonFilePath on the form, but the new presenter never receives it. So after a radio type switch, LogFilePath reverts to whatever the presenter defaults to. Presumably it is set on the old presenter from the browse handler, which I should confirm.

Rather than copying fields from the old presenter before discarding it, I'll push m_browseButtonFilePath into the new presenter inside CreatePresenter, the same way AutoIpSelect is handled, and update the comment. I still need to check what m_browseButtonFilePath holds before any browse, since that value will now go to LogFilePath at startup. A test should browse to a folder, change radio type, and assert the new presenter's LogFilePath equals that folder.